When restoring or deleting a batch of cloud files, the progress bar in the calling window barely moves or does not move at all. The parallel restore and delete collections report progress to a progress service they create privately, not to the one the window has started. They also count finished worker partitions rather than files, so the percentage does not reflect the work done. Progress should appear on the window's own bar and advance once per file, so users can see how far a large restore or delete has got.

Today the restore collection's nested ObjectState holds a private readonly ProgressBarService that it creates itself. The delete collection does the same. Whatever updates they send go to an instance nobody displays. UpdateProgressBar is also called only from DoLocalFinalCallback. That runs once per partition, not once per file, as the existing comments admit. So FileCounter ends up counting partitions while TotalCount is the number of files, and the computed percentage stalls far below 100. The existing comment also warns that an empty list leaves TotalCount at 0 and the integer percent divides by zero.

I will have the caller hand in the service it has already started. CreateRestoreFilesCollection and CreateDeleteFilesCollection each gain a ProgressBarService parameter, placed before the optional paramName arguments, and it is stored in ObjectState's _progressBar. The null check on _progressBar stays. I will move the UpdateProgressBar call into DoActionCallback, at the top and before the null-entry skip, so every list entry advances the counter, including skipped ones, and the bar can reach 100. DoLocalFinalCallback is left empty. I rejected adding per-partition counts in the final callback, because Parallel.ForEach does not expose how many items a partition processed. With updates issued per file, an empty list never calls UpdateProgressBar, so the divide-by-zero path goes away.

Every caller of the two methods has to pass its service now. UpdateProgressBar will now run on worker threads once per file, so I still need to check that the FileCounter increment is safe under concurrency and that queuing to the captured Dispatcher holds up. A test should check that N files yield N updates ending at 100, that null entries still count, and that an empty list does not throw.